The dashboard filter cannot express several things the pages need. It has no way to restrict metrics to completed items or to ask for every item including subprocesses. It cannot say which graph or tab a page should open: the risk graph of likely overdue tasks, the completion-time graph, or the combined dashboard's aging report. It also cannot carry the date the process's first instance started, which the page needs as its earliest pickable date. The filter needs to carry all of this.

Today the filter class holds date ranges, StageLength, TaskLength and a likelyOverdueType whose enum has only CREATION_DATE and PREDICTED_COMPLETION. MetricStatus has only ALL, and nothing on the filter refers to it. Item status cannot reach the queries, and the page has no graph, tab or first-start date to open with. I plan to extend the existing enums instead of adding parallel flags. LikelyOverdueType gains RiskGraph. MetricStatus gains Completed and Flattened. Two new enums cover the performance graph (DistributionType with CompletionTimeGraph) and the combined dashboard tab (CombinedDashboardType with AgingReport). On the filter go nullable ItemStatus, distributionType, newTabId and FirstInstanceStart. The lowercase names match the existing likelyOverdueType, which probably keeps them bound to the page's parameters.

Because every new property is nullable, an unset value has to keep today's behaviour. The query services compare ItemStatus against Completed only, so both null and ALL leave results unfiltered. The instance query adds a Completed-status condition, and the task list keeps only tasks whose end is "complete". Flattened is not handled in those two spots, so its consumers still need checking. Tests should pin down three cases: null and ALL give identical counts, Completed drops non-completed instances and tasks, and setting the graph, tab or date values changes no metric.